The MonoGame host in the app builds its own GraphicsDevice, with a null window handle, straight from the default adapter. On DesktopGL, which is what non-Windows builds use, a device cannot be made that way, so the simulator views that render through this host fail to start off Windows. The host should get a working device on every platform. It should still render offscreen and copy frames into the bitmap the UI shows. Opening and closing several hosts over a session must keep working and must not leave any stray window visible.

Right now InitializeGraphicsAsync fills in PresentationParameters: backbuffer at the render size, Color format, Depth24Stencil8, immediate present, PreserveContents, and DeviceWindowHandle set to IntPtr.Zero. It then constructs a GraphicsDevice directly on GraphicsAdapter.DefaultAdapter with the HiDef profile. DesktopGL only creates a device for a Game's SDL window, so this direct construction does not give a usable device there. Cleanup disposes the device last, after the scene, render target and sprite batch made from it.

My fix is a private nested Game subclass that is never Run, so its window stays hidden. Its constructor makes a GraphicsDeviceManager set to HiDef with a Depth24Stencil8 depth-stencil format and calls CreateDevice through the IGraphicsDeviceManager interface. A static property lazily builds the single instance and returns its GraphicsDevice. I could create one Game per host, but each one would mean another SDL window and another GL context, and the contexts would fight over which is current. One shared device, created on the UI thread where all GL calls already run, avoids that. The lazy static is not thread-safe, which is fine only because every host initializes on the UI thread. Backbuffer size no longer matters, because rendering goes to the render target that RecreateRenderTarget makes at the render size. Present is never called, so the present interval does not matter either.

Ownership changes as a result. Cleanup must stop disposing the device. It should only drop the host's reference, because the next host reuses the device and it lives as long as the process. Scene, render target and sprite batch are still disposed per host. A test should pin down two things: two hosts initialized one after the other get the same device instance, and after the first host is cleaned up the second can still create resources and render.